The local helper in CalismaAlaniSayfasi that lays out the card strip's columns and cell dividers has the cryptic name `ckf`. Readers cannot tell what it does without reading its body. It should get a descriptive name so the layout code is easier to follow and maintain.

Right now the method building the card strip defines a local function `ckf(double gen)`. It picks the column count from the strip's width and redraws the thin dividers between cells. It is called once with 1200 before the first SizeChanged arrives, and again from the `kab.SizeChanged` handler with `e.NewSize.Width`. The name `ckf` is unclear and says nothing about that job, while the surrounding identifiers and some of the comments are in Turkish. So I'm renaming it to a Turkish name meaning "arrange the columns" to match the rest of the code.

This is a pure rename of a local function, so nothing outside the method can refer to it. The only call sites are the initial 1200 call and the SizeChanged lambda, and both need updating. Behaviour stays the same: the width thresholds, divider drawing and initial layout are untouched. No new test is needed beyond making sure it still builds and the strip lays out as before.